Every device module's transmit queue has a full-buffer check in SendMessage and SendMessage2ndCOM that squeezes the next head position into a byte before comparing it with the tail. If the queue size or indexes ever go past 255, the check gives the wrong answer. Queued messages could then be overwritten or calls wrongly refused. The check should work correctly at any queue size.

Right now SendMessage and SendMessage2ndCOM decide the ring is full by working out (head + 1) % TX_MSG_BUF_SIZE, casting that to byte, and comparing it with the tail. The modulo already keeps the value inside the buffer range, so the cast does nothing useful. It only truncates to 8 bits, which is correct only while every valid slot number fits in a byte. If TX_MSG_BUF_SIZE is larger than 256, or the indexes hold values above 255, the truncated value no longer matches the real next slot. A full buffer could then be treated as having room, or the reverse. Dropping the cast and comparing the int result directly fixes this without changing behaviour for small buffers.

The same pattern is copied into each device module, so I make the same fix in every SendMessage and SendMessage2ndCOM pair. The code that advances head and tail probably has similar byte casts and still needs a look. A test should fill the queue to TX_MSG_BUF_SIZE − 1 entries and check that the next call returns false. It should do the same across the wrap from the last slot to slot 0. If possible, it should also run with a buffer size above 256.